The report view model can't be built or tested on Mono, where WPF isn't available. Its constructor calls System.Windows.MessageBox directly when protocol attachments are missing. The export and print paths need to run under tests on Mono. The missing-attachment warning should still appear on Windows.

The constructor checks attachments with AttachmentsHelper.ValidateProtAttachments, using the attachments folder from the app settings. When the result isn't empty, it calls System.Windows.MessageBox.Show inline with the missing list and the folder path. Because that call sits in the constructor body, any attempt to construct the view model on Mono (for example from the new export tests that navigate to ReportPrintViewModel) fails when the JIT compiles the constructor and tries to resolve the WPF types. This happens even when no attachment is missing and the message would never be shown.

My fix is to move the MessageBox call into a local function, ShowNotice, and call it from the same branch. The local function compiles to a separate method, so WPF is only touched when the notice is actually shown. I keep the message text, caption and buttons unchanged. A comment explains why the call is split out, so nobody inlines it again. A test should construct the view model for a stored protocol and export it without hitting WPF. That should hold as long as the protocol's attachments resolve. If a test protocol has missing attachments, the WPF call would still run, so the tests should probably avoid that case.